When a scene lacks the "MogaControllerManager" object, the MogaInputControl component throws a null reference error every frame in Update, and the debug output path fails the same way. Scenes without a Moga controller manager should just run with no controller input. There should be no errors, and the debug text should report that no controller is connected rather than crashing.

Right now Start copies axis names and key codes from the manager once. If the "MogaControllerManager" object is missing, those values stay null or default and mogaControllerManager itself stays null. Update then calls mogaControllerManager.isControllerConnected() with no check, so it throws every frame. The debug block does the same twice: once while building the "isControllerConnected:" line and once in the condition that decides whether axis values get appended. The cause is simply that a missing manager is not handled. A scene without it honestly has no controller to read.

I am treating a null manager as "not connected" by guarding each call with a null check before isControllerConnected(). The other option would be to disable the component in Start when the lookup fails. I don't take it, because Update does other work before this branch, such as lazily finding hudControl, and the else path that handles the lastStateJoy notice should still run. With the guard, the debug line prints false and skips the Moga_Input axis reads, which would otherwise use null axis names. I also update the Start summary comment to match. A test should load a scene without the manager and check that Update and the debug output run without exceptions and report no controller.